When I merge another nesting into the current one, the copied parts and their copied stabilizers do not end up linked to each other. Worse, the links in the source nesting get changed, so its originals now point at the copies. After a merge, each copied reconstruction and its copied stabilizer should reference each other, and the source nesting's own links should stay as they were.

The loop walks over `loadedObjects`, which maps each source object to its copy. For each source `Reconstruction` it looks up the source's stabilizer, or for a `Stabilizer` its reconstruction. It then finds that partner's copy in the map and assigns it back onto the source object. So `reconstruction.Stabilizer` and `reconstructionStabilizer.Reconstruction` get rewritten on the originals. The copies keep whatever links they had, probably none or links back into the other nesting. This is the bug: the remapping is applied to the wrong side of the map.

The fix is to read the links from the source and write them onto the copy, `loadedObjects[vo]`. I cast the copy to `Reconstruction` and `Stabilizer` next to the source casts. Each branch only runs when the copy has the matching type. If the copy is not a `Reconstruction`, the entry is skipped. A source stabilizer whose copy is not a `Stabilizer` is also skipped, instead of risking a null dereference. Partners that were not copied still resolve to null on the copy, which keeps the existing `ContainsKey` fallback.

A test should merge a nesting that holds one crown with a stabilizer. It should assert that the merged stabilizer and merged crown reference each other, and that the original `rec` and `stab` still reference each other.